Enforcement features are keyed to installation subtypes named for city and university parking, and the subtype flags have no room left. Overtime rules and restriction/parking rules should be selectable as independent capabilities, so any installation can turn on the enforcement behaviour it needs.

`PatrollerSubType` is a `[Flags]` enum backed by `byte`, and `Simulator = 1 << 7` already takes the last bit. The state adapters decide `useOvertimeRules` by checking `CityParkingEnforcement` and `useParkingRules` by checking `UniversityParkingEnforcement`. That ties rule behaviour to a customer category rather than to a capability. I want separate overtime, restriction and parking flags. There is no free bit, so I widen the enum to `ushort` and add three flags at bits 8, 9 and 10. The remarks say adding values is fine, and existing values keep their numbers.

Widening the type has a cost. Anything that casts the subtype to or from `byte`, and any code that serialises or stores it, probably still needs a look, including `GetSubType`. The adapters have to switch to the new flags. The parking check uses a combined mask, so `HasFlag` returns true only when both flags are present. A test should pin down each single flag, the combination, and a value above 255 surviving a round trip.